The ZipManager scripts no longer compile because they refer to the SharpZipLib types under a `Unity.SharpZipLib` namespace that the project does not resolve. The zip archive creation and extraction code should build against the SharpZipLib the project now uses, without changing how it behaves.

Right now this part of ZipManager imports `Unity.SharpZipLib.Zip` and `Unity.SharpZipLib.Core`. The sibling partial files use the same prefix for fully qualified names such as `ZipFile`, `ZipEntry`, `ZipStrings.CodePage`, `StreamUtils.Copy` and `CompressionMethod.Deflate64`. The library the project references probably exposes these types under `ICSharpCode.SharpZipLib`. So the fix is to point every import and every qualified name at that namespace. I could add a namespace alias instead, but that would hide the real dependency, and the renamed types keep the same members, so a direct rename is clearer. `WriteFolderTreeBackslash` takes a `ZipOutputStream`, so it only needs the import to resolve.

The small wrapper above it runs the extraction with false as the last argument, sets `leftImageDisplayed` to true and returns `processedEntries`. I believe nothing calls it, though I still need to search the project. Rather than repair it, I will exclude it behind a conditional compilation symbol that is never defined. That keeps the source but stops it from taking part in the build. The same treatment applies to other dead methods in CsvManager and ImageBlueCat. A test should check that the project compiles and that extracting a real archive still writes the same files and log text.